Opening a comic folder lists its supported images with its own scan, separate from the project's shared file-listing code. The two can drift in filtering, case handling or sorting. Folder scans should go through the shared listing and behave the same.

Today ScanFolder checks that the path is not Nothing and exists. It splits Utility.Imaging.SupportedFormats on semicolons and walks every file under the folder with SearchOption.AllDirectories. It keeps the files whose lower-cased extension, without the dot, is in that list, then sorts them with OrdinalIgnoreCase. The rest of the module is being cleaned up the same way, with repeated blocks folded into one place. I want this scan to use Helpers.Path.GetFiles with the same formats and recursion.

I still need to confirm that the helper matches the old rules. It should take the semicolon format list, match extensions regardless of case, and sort the same way. The True argument probably controls sorting, but I have to check. It may also return Nothing for a missing or empty path, so I fall back to an empty list. That way the check on Comic.CurrentFilename still clears a stale file. A test should pin three things: a nested folder with mixed-case image and non-image files gives a sorted list of images only, a missing path gives an empty list, and CurrentFilename is cleared.